Errors thrown by the bookmarks collection (counting, indexing, adding, inserting, removing, clearing and enumerating bookmarks) get their text from a keyed lookup through ViewerPreferences.DecryptString instead of carrying it directly. That makes the messages hard to read in the source and hard to check. Adding and inserting share one message key, as do Remove and RemoveAt, so users cannot tell which call failed. Each failure should give a clear, fixed English message that names the operation and, where there is one, keeps the inner error text.

Right now every failure path in BookmarksCollection builds its PdfDocumentException message by calling ViewerPreferences.DecryptString with a key such as "BookmarksCollectionCount" or "BookmarkEnumeratorMoveNext" and ResourceNumber, then passes the result to String.Format together with the caught exception's Message. The null check in FromNative does the same, but passes a literal 0 as the second argument. The enumerator's Create, MoveNext, Reset and Current paths pass the looked-up string straight to the exception. So nobody reading the code can see what text a caller gets, and whether the {0} placeholder lines up with the argument depends entirely on what the lookup returns.

There is also a real ambiguity. Add and Insert both use "BookmarksCollectionAddNewBookmark", and Remove(bookmark) and RemoveAt(index) both use "BookmarksCollectionRemove". A user who gets one of these exceptions cannot tell which operation failed. Since I am writing the text out anyway, I will give each path its own message: "Could not add the bookmark." versus "Could not insert the bookmark.", and "Could not remove the bookmark." versus "Could not remove the bookmark at the given index."

I am putting the English strings inline. I could instead keep the lookup and fix the keys, or move everything into a resource file, and the code's habit of routing through a shared helper points that way. But the collaborating files are going the same route: the Bookmark wrapper, whose lookups currently pass an empty key for text, color, style and destination, and the inner talvira collection's index-out-of-range check. Inline literals there keep the whole bookmark area consistent and readable. I am keeping the existing String.Format calls and exception type, so callers catching PdfDocumentException see no change in type.

There are some format edge cases. Where the catch captures an exception, the new literal ends with " {0}" and the inner message is passed as the format argument. Braces inside exception.Message are harmless because it is an argument, not part of the format string. The literals I write must not contain stray braces of their own. The RemoveAll path and the enumerator catches use a bare catch with no exception variable, so their messages have no placeholder. The FromNative null check and RemoveAll still go through String.Format with a plain literal and no arguments, which just returns the text unchanged. I will leave those calls as they are rather than widen the change.

Other things to check afterwards: once these calls go, ResourceNumber may have no other users in this class, and DecryptString may have fewer callers overall. Both still need a look before I touch them, and I will not remove anything shared without confirming it is unused. The sibling Bookmark file also declares a local `key` that will likely become unused, which is worth checking for warnings.

A test should force each failing path and assert on the exact message. For the count, indexer, add, insert, remove and remove-at paths, that means the operation's sentence followed by a space and the inner exception's message. For RemoveAll and the four enumerator paths, the fixed sentence with nothing appended. The test should check that Add and Insert now produce different text, as should Remove and RemoveAt. Passing null to FromNative should produce "The inner bookmarks collection cannot be null."